In GachaSelectScene's machine-layout setup, the local that holds the number of lottery machines to show is named `num`. That name says nothing about what it counts, and it is used for the layout index, the loop bound and a comment. Give it a name that says it is the machine count, with no change in behaviour.

The setup takes the smaller of `_gachaInfoList.Count` and `_machineSettingList.Length`. It uses that value minus one to pick the layout from `_machineSettingList`. It then clones one `GachaLotteryMachine` under each of that many positions. The existing comments explain the capping with examples. The bare name `num` makes the reader check whether it indexes the layouts, bounds the loop or counts positions, and in fact it does all three. I am renaming it to `machineCount` at every use, including the comment that says the layout needs at least that many positions. I am not restructuring the logic or adding guards, because the aim is readability only. The case where `_gachaInfoList` is empty (index -1) behaves exactly as it does now.

This is a name-only change in one method, so no callers are affected. The same kind of clarifying rename is being made in a few other scene and view classes at the same time. No new test is needed. Any existing check that the layout index and machine count follow the Min rule should still pass unchanged.